When a cut scene is replayed, any step that switches the actor's animator state does nothing the second time. That step only switches on the first run. A replay should run the whole scene again, and that includes switching the actor's animator state a second time.

SwitchState keeps an applied flag. It sets the flag before it checks for an animator and never clears it, so it cross-fades only once in its whole lifetime. CutSceneScript.Replay re-reads the actions with GetComponentsInChildren, but each action keeps its state from earlier runs. So on a replay the SwitchState sees applied already true and skips the switch. I'll have Replay clear applied on every SwitchState under the script. The alternative is to reset the flag inside SwitchState.Play, but Play has no clear signal that a new run has started. Replay is the one place that marks a run boundary. A missing animator still consumes the flag within a run, which matches what the doc comment now says. I'll update that comment and the Replay comment.

The test plays a one-step scene and checks the animator reaches "wave". It then forces "idle", replays, and asserts "wave" again after a few frames.